The batch price editor saves goods one at a time while it works through the selection. When the formula fails on a later goods, the goods before it are already changed and the rest are not. A failed batch should leave every selected goods unsaved, so the edit is all or nothing.

Right now the handler walks this._itemList and calls this.Presenter.SaveItem(item) at the end of each pass. Any early return inside that pass leaves the earlier items saved and the later ones untouched. Those returns come from an unrecognised operator in the default branch, or from the error checks further down that stop the handler. The comments in the code even describe this partial save as the intended behaviour. A batch edit that half applies is confusing, and there is no easy way to undo it.

I'll close the checking loop early and save in a second loop over this._itemList, once every item has passed. That makes the existing return statements abort the whole batch without changing each one. I'm not wrapping the work in a transaction, because the presenter saves each item on its own. Both comments need rewording to match. The test selects 连衣裙1 (price 3) and 连衣裙2 (price 100) and applies "- 5". 连衣裙2 is processed first and passes, 100 - 5 fails nothing, then 3 - 5 on 连衣裙1 fails. The test closes the error box and then checks that 连衣裙2 still reads 100.